The human resources UI test class mixes the employee-focused checks with two screen tests that cover other areas. One checks that departments and job positions appear in their lists. The other checks that leaves appear with their employee, type and status. The class should contain only the employee-related scenarios, so the file stays focused and its dependencies stay minimal. The department, job-position and leave list checks should no longer be part of this test class. The remaining employee tests must keep working unchanged.

The test class currently has several facts that open forms and read grids. One opens the employee list, presses btnDetail, and checks the full name and employee type on vfEmployee. Two others reach beyond employees. DepartmentsAndJobPositions_AreListed seeds a Department and a JobPosition and reads the dgvItems grids of fDepartment and fJobPosition. Leaves_AreListedWithEmployeeAndType seeds a LeaveType and an approved Leave, opens fLeave, and checks the leave type title and the "Approuvé" status string.

The job is to drop those two facts and leave the employee scenarios exactly as they are. I'm not rewriting the other tests, and I'm not moving helpers like Employee, Type, Add, Show or Opened. They are probably shared, and the remaining tests still rely on them. Whether these scenarios should be covered somewhere else is a separate question. It probably deserves a look, but it is not part of this change.

After the removal, I need to tidy the using directives. Shared.Common was only needed for Session.ConnectedUser in the leave test. Shared.Common.Enumeration was only needed for LeaveStatus. Neither is used anywhere else in the class, so both go. Shared.DataAccess.Entity stays because the remaining tests still build entities. The HumanResource view namespaces stay as well, since the remaining tests still use vfEmployee and the list forms. System.Linq remains in the imports. What to verify is that the class still compiles without those imports and that the employee detail test still passes.